Every test that drives the site has to build a Site with no arguments and then call Open on a path. Several test classes also carry their own small Open() helper that does nothing more than this. The pattern is noisy, repeated across files, and lets a test hold a Site that has loaded no page at all. A Site should be created already pointing at its first page. Each test should then say in one line which page it starts from.

Right now the Site constructor takes nothing. It only adds the browser User-Agent header, so every caller has to follow it with Open(path). ServiceDirectoryTests, ClassifiedsTests and NewsAndEventsTests each wrap those two steps in a private static Open() with the page path hard-coded inside. Other tests, such as the banner-image redirect test, the attractions and location tests and the content pages tests, write the two steps out inline. ContentPagesTests even uses the string that Open returns. I want Site(string path) to set the header and then call Open itself, because a Site without a page has no use.

In each test class that has the helper, I replace it with a const string Page and have the tests write new Site(Page). That keeps the path named once per class and makes the construction plain at each call site. Open stays public, since some tests still move to another page on the same session. The yacht-page test opens the about-us image afterwards, and that keeps the cookies. Any place that used the return value of Open with a fresh Site now reads .Html instead. The header has to be set before Open runs, so the first request still goes out as a browser. No behaviour of the tests should change: the same pages load and the same assertions hold.